Two menu behaviours are wrong. Once the logo has bounced and is being dragged off screen, its rotation should jitter a little every frame, not freeze and not swing wildly. Opening the controls menu from Settings should put keyboard focus on the first binding, MoveLeft1, so menu navigation works without a mouse. Both need to be pinned by the menu tests.

The logo test only checks the load into TitleScreen and that Space skips ahead. Nothing covers what happens after the bounce. The jitter code in the logo's script probably either stops changing the rotation or applies an offset far too large per frame. To pin it, I run the Logo scene for 5 seconds so the bounce is over. Then I find the object named "Logo" among Engine.SceneObjects and step 45 frames at 1/30 s. Each frame I compare the rotation with the previous one using the absolute quaternion dot product. It must stay at or below 0.99999, so the rotation really moves, and at or above 0.85, so it moves only a little. Taking the absolute value keeps q and −q equal. This needs System for Math and UnityEngine for Transform and Quaternion.

For the controls menu, the scores screen already returns focus to StartButton, and the test checks that through UICamera.selectedObject. I do the same for the Settings route: click SettingsButton at 0.5 s, then ControlsMenuButton at 1.5 s, and expect MoveLeft1 to be selected. The fixes themselves belong in the logo and menu scripts, which still need a look.